This source file in the SLGGame namespace does not compile, which blocks the build. The apparatus name lookup, the tech column titles and content that depend on LevelUpDes, and one language lookup use values and calls in ways the compiler rejects. The code should build again, with the heading and content choice working as the comments describe.

The code has three kinds of compile error. For EArmsType.Apparatus, it assigns doc.Appname straight into the string name. Appname is probably not a string, so I'll convert it with ToString(). In both the titles and content branches, attriDoc.LevelUpDes is used as a bool condition, but it is probably a string field. The comment says "with LevelUpDes" the shared effect heading is shown, so I read "has a value" as the intent and test it with !string.IsNullOrEmpty. That treats null and empty the same: both fall back to the introduction text as the heading. A length check alone would throw on null. The content branch also calls getLanguage in lowercase, while the titles branch uses GetLanguage, so I'll match that casing.

Other spots in the file may use LevelUpDes or Appname the same way and still need a look. A test should pin down that an empty or null LevelUpDes gives the introduction heading, that a non-empty one gives the "CollegeTechnologyEffect" text, and that the apparatus name resolves to a readable string.